The admin access check finds the signed-in user's roles by treating their user name as a pattern, not an exact name. A user whose name contains wildcard characters can resolve to another account, such as carl, and get that account's SuperAdmin or ServiceUser roles. Role lookup should only ever use the user's own account.

The authorization check in the controller evaluates OCL that selects ASP_User instances with u.Name.SqlLikeCaseInsensitive(vUser) and takes the first match's roles. The signed-in name is passed as the LIKE pattern, so any % or _ in it acts as a wildcard. A user named "c%" can then match carl first and pass with carl's role. The comment above that line describes this LIKE behaviour too. I'll compare u.Name.toLower() to vUser.toLower() for equality instead. That keeps the case-insensitive comparison and the first-match rule. Escaping wildcards inside a LIKE pattern would be fragile and depend on the dialect.

For the test, I'll extend the existing flow right after carl reaches /Home/Index with OK. A fresh client registers "c%25", which is probably form-decoded to "c%", with a valid password. Its request to /Home/Index must redirect to /Account/LoginMissingRole. That shows it got none of carl's roles.